When an activity is dispatched to several notifiers, each notifier's preprocessing leaks into the next one. Whatever the first notifier does to the activity, the later ones receive the altered version rather than the one that was raised. So whether a notifier fires, and what it sends, depends on the order of notifiers and on what the others do. Each notifier should work from the same original activity, filter and dispatch only on its own preprocessed copy, and be unaffected by the others. The surrounding code also needs to keep building against the reshaped data-access types.

In the dispatch loop, each notifier's configuration is read from notifierData and then `activity = notifier.PreProcessActivity(activity)` runs. The result is written back into the loop's shared variable. The comment above that line even states the consequence: every later notifier sees this notifier's changes. So HandlesActivity, the ActivityDispatchContext and anything sent for notifier N are all based on an activity that notifiers 1 to N−1 have already transformed. That is the order dependence in the complaint. It can also pile up: a preprocessing step meant for one notifier gets applied again in another form by the next.

The fix is to keep `activity` as the untouched input for the whole loop. I'll store the preprocessed result in a local, notifierActivity, scoped to one iteration, and pass that local to HandlesActivity and to the ActivityDispatchContext. I considered cloning the activity before each call, but that assumes every activity type can be copied, and PreProcessActivity already returns a value. Using that return value and never writing it back is enough. One thing I can't rule out from this loop is a PreProcessActivity that changes its argument in place instead of returning a new object. I probably need to check the implementations. Even so, not feeding the result forward is the contract the loop itself has to keep. The comment gets rewritten to say that each notifier preprocesses the original activity.

Right after the HandlesActivity check sits the edition condition for notifiers that have both an e-mail target and a webhook. It tests notifier.WebhookTemplate. The comment describes it in terms of having a webhook, and the property that says a webhook target is configured is WebhookUrl. So the condition should test WebhookUrl, to match what the comment promises. I'm not changing what happens when the condition holds: the notifier is still skipped with no record.

The rest is follow-through from the data-access reshaping elsewhere. Tables is now imported with `using static`, as it is in the other files being updated, so this file's import has to match. With those static members in scope, the bare `UTF8Encoding` in the three `Notifiers_AddDispatchResultsAsync` calls probably no longer resolves cleanly. I'll qualify it as `PrivobexLib.UTF8Encoding` in the success, failure-code and exception paths. The result codes stay as they are: "S" on success, the notifier's ResultCode otherwise, and "F" with the full exception text when an exception is thrown. StandardPackageVulnerabilityActivity takes `int feedId` but exposes `FeedId? FeedId => feedId`. I'll change the constructor parameter to FeedId so the type matches what the property returns. I still need to check that its callers already pass a FeedId.

Edge cases: a notifier that is skipped, either because HandlesActivity is false or because of the edition condition, must not affect later notifiers. That now holds, because nothing is written back to `activity`. A notifier whose dispatch throws falls into the catch, records "F", and moves on. The next notifier still starts from the original activity. lastDispatched is still taken before the try, so each notifier gets its own timestamp.

A test should register two or more notifiers. The first one's PreProcessActivity returns a visibly different activity. The second should receive the original in PreProcessActivity, and both its HandlesActivity check and its dispatch context should carry its own preprocessed copy. Changing the notifiers' order should produce the same outcome. A second case can have the first notifier's preprocessing make the activity fail the second notifier's filter. Before this fix that would wrongly skip the second notifier; after it, the second notifier should dispatch.